The certification measurements view in the ModuloObras.Certificacion namespace still refers to types under the old `Orathor.Core` namespace, even though the core types now live under `Zalvovex.Renrerix.Core`. This mismatch breaks compilation. The view should refer only to the current core namespace, and it should carry no unneeded usings.

The `Lineas2Copy` field is declared as a `List<Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos.Unidad>`. Its initializer, however, builds `new List<Orathor.Core.PresupuestosObra.Presupuestos.Unidad>()`. That type name is stale. Either it no longer resolves, or it names a different type, so the list cannot be assigned to the field. I'll write the initializer with the same fully qualified `Zalvovex.Renrerix.Core` name the declaration uses. The file already imports `Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos`, so a short `Unidad` would probably work too. I'm keeping the full qualification to match the declaration and to avoid any ambiguity with another `Unidad` that could come in through the other usings.

I'm also dropping `using Zalvovex.StorageEngine;`. I believe nothing in this view depends on it, but I should confirm that with a build. The same rename is under way across the other Presupuestos and Gastos views, so I still need to search the whole project for any `Orathor.` references left behind. There's no real test here. The check is that the project compiles and that copy and paste of certification lines still fills `Lineas2Copy` correctly.